The GameEngine tile-update code is cluttered with redundant casts. Every time a background tile's UISprite is fetched, the result is hard-cast to UISprite and then cast again with `as UISprite`. The wall and mushroom destroy effects are spawned by upcasting the prefab to UnityEngine.Object and downcasting the result back to GameObject. The same noise appears in the other GameEngine partial files. It makes routine edits harder to read and hides what each line actually does. I want these spots to read plainly, with no change to what the game shows or plays.

Background tiles are updated in several places: when a blank cell is cleared, through the three mud levels, when a second-stage wall drops to its first stage, and when a mushroom is destroyed. Each branch calls StageManager to record the new state. It then fetches the UISprite from `_backgroundBlock[x, y]`, sets `spriteName` and `alpha`, and calls `MarkAsChanged`. The fetch is written as `(UISprite)...GetComponent(typeof(UISprite)) as UISprite`. That is two casts on one value. The hard cast binds to the GetComponent call, and the `as` then applies to a value that is already a UISprite. The `as` adds nothing.

I'll keep the `as UISprite` form and drop the leading hard cast. GetComponent(typeof(UISprite)) only returns a UISprite or null, so the hard cast could never throw. Dropping it changes nothing at runtime. If the component is missing, `tile` is null either way and the next line fails the same way. I could switch to the generic `GetComponent<UISprite>()`, but the rest of these files use the `typeof` plus `as` pattern (for example `GetComponent(typeof(GameCube)) as GameCube`). Keeping that form means this is purely a cast cleanup and not a style migration. The null checks on `_backgroundBlock` stay where they are. The comments about a blank cell's sprite possibly being gone still apply.

The destroy effect is different. `(GameObject) GameObject.Instantiate((UnityEngine.Object) DestroyWallEffectPrefab)` forces the non-generic overload, which returns Object. Without the upcast, the compiler picks the generic `Instantiate<T>(T)` overload and returns the prefab's declared type. That only yields a GameObject if `DestroyWallEffectPrefab` is declared as GameObject. I still need to check that field's declaration, and the same goes for `cubePrefab`, `cubeTestPrefab` and `cubeBackgroundPrefab` in the sibling files. If any of them is typed as Object, dropping the casts will not compile. The generic overload also has to exist in the Unity version the project builds against. The clone and its placement do not change: the effect still lands at the tile's x and y, with z pulled 0.1 toward the camera.

The other GameEngine partial files get the same treatment so the class stays consistent. There, `(GameObject)Instantiate(...)` and `Instantiate(...) as GameObject` lose their casts. The `(int)row` and `(int)colum` casts in IsHitCube also go. That is only valid if `row` and `colum` are already integers. Other loops compare `x < row` against int counters directly, which suggests they are, but I'll confirm the declarations before relying on it. If they were floats, removing the cast would change the comparison.

I'm deliberately not touching behaviour nearby. That includes the mushroom branch setting "cubeBackground" on a sprite that is then destroyed, and the repeated mud branches that could be folded into one helper. Refactoring those would mix a semantic change into what should be a no-op.

Since nothing should behave differently, the main check is that the project compiles, with the returned types resolving to UISprite and GameObject as expected. After that, a quick play through a stage with mud, two-stage walls and mushrooms should show the same sprites and alpha changes as before. It should also show the break sound and the destroy effect in front of the tile. Any existing test that clears a mud or wall cell should pass unchanged. A test asserting the sprite name and alpha after each transition would guard against accidental drift.